The package downloader computes SHA-256 hashes of package files with its own helper, while the rest of the deploy code already has a way to hash packages. With two separate hashing routines, what counts as a matching checksum can drift between the downloader and the rest of the tooling. The downloader should verify cached and freshly downloaded packages using the same hash the rest of the project uses, so there is a single definition of a package's checksum.

Right now PackageDownloader checks catalog checksums in two places. One is when deciding whether an existing file in the packages directory can be reused; an entry without a checksum takes whatever file is there. The other is after a download to the temp file, where a mismatch throws PackageCatalogChecksumMismatchException. Both call its public static Sha256Async, which streams the file through SHA256.HashDataAsync and returns lower-case hex. The expected value goes through Normalize, which trims and lower-cases it. PackageAnalyzer already exposes Sha256Of for the same job. Keeping a second copy in the downloader means two definitions of "the hash of a package". I'll route both checks through PackageAnalyzer.Sha256Of, delete Sha256Async, and drop the System.Security.Cryptography import.

The comparison only holds if Sha256Of also returns lower-case hex without separators, so I need to confirm that before relying on it. Sha256Of is synchronous and takes no token, so cancellation is no longer honoured while a large file is hashed. I accept that in exchange for a single implementation. Because Sha256Async is public, I should search for other callers before removing it. Tests should cover several cases. A cached file whose hash matches a checksum given in mixed case or with surrounding whitespace must be reused. A cached file with a wrong hash must be downloaded again. A downloaded file whose hash does not match must raise the mismatch exception, and its temp file must be deleted.